The property view (633) names docking positions at the bottom of a perspective with its own names. These are bottom, bottom-left, bottom-right, left-bottom and right-bottom. The view docking enum has no values under those names, so they cannot be mapped. The enum should accept them as released values, each mapped onto an existing edge.

Right now the enum ends with `Float` as an alias of `Floating`, which the comment says is the name the cross-reference view (404) uses. So the pattern is already there: a view with its own vocabulary gets alias members that share the value of an existing position. The property view needs the same for five perspective-bottom names. Because of that, I'm adding aliases rather than new flag bits. `Perspective_Bottom`, `Perspective_BottomLeft` and `Perspective_BottomRight` all map to `Bottom`. `Perspective_LeftBottom` maps to `Left` and `Perspective_RightBottom` maps to `Right`. That way any code that tests positions by value or against `ViewDockingPositions` keeps working without change.

Each new member gets `[ReleasedEnumMember]`, like `ViewDockingPositions`. `Float` needs a trailing comma now.

Aliases sharing a value means `ToString` and reverse lookup probably return some other name for the same number. Code that turns values back into names needs a look. Tests should check that parsing each new name gives the expected edge value, and that the existing members' values stay unchanged.